The implementation code still refers to the public API under the VallaLioPublic namespace. That API now lives under AC_MiddleTierPublic, and MTEnum is now a type that holds the nested enums, not a namespace. As things stand, this file and the other implementation files that reference those types no longer compile. All references need to point at the new location so the implementation builds against the current public assembly, with no change in behavior.

Right now this file imports VallaLioPublic, VallaLioPublic.MTEnum, VallaLioPublic.Utilities and VallaLioPublic.VNAException. It also uses fully qualified names in a few places. One is the TimedLock.Lock call that guards the autoscale path with SystemLock and a one-second timeout. The others are the two assignments of NIOSQueryStatus.NotRead to the mobius2 TemperatureReadStatus and ReadyForTriggerReadStatus properties. Once the public types sit under AC_MiddleTierPublic, none of those names resolve. Renaming the namespaces in the using lines is enough for most of them. MTEnum is different: it is now a type that contains the enums, and a plain using directive cannot import a type. So that import has to become a using static of AC_MiddleTierPublic.MTEnum, which keeps unqualified names like NIOSQueryStatus and PortNumberEnum resolving as before. The fully qualified references I rewrite to the new root, for example AC_MiddleTierPublic.MTEnum.NIOSQueryStatus.NotRead. I keep them fully qualified rather than shortening them, because that is the smallest edit and avoids new ambiguity with local names.

The same rewrite has to go through every implementation file that imports the old namespaces, including aliases such as VNAArgumentException and ExceptionEnum. I have to check that a using static of MTEnum brings in no member that collides with an existing name; that needs a look per file. Nothing about locking, timeouts or status handling changes. The real check is a clean build, plus the existing tests passing unchanged.